The report writers each name their two numeric format strings differently. This one uses l1 and l2, and the others use S1/S2 or rez2/rez4. A reader cannot tell from the name which string is the general two-decimal format and which is the higher-precision one used for gas composition. That makes it easy to pick the wrong one when adding or editing report lines. I'd like these locals named the same, descriptive way in every report writer, so the precision choice is obvious at each use. The report output itself must not change.

This method writes a plain-text report with a StreamWriter. Near the top it declares two local format strings. l1 holds "N2" and l2 holds "F04". l2 is used only for the gas composition block: methane, ethane, propane, butane, pentane, nitrogen, CO2, oxygen and density. l1 is used for the other measured values. That covers the diameter, Qmin/Qmax/Qотс, the three flow-at-condition lines, and the three value cells of each record in the per-record table. It also covers the "Сумма" row and the "Среднее" row, where its formatted length is compared against 7 to decide whether to prepend a tab.

Nothing is broken, but the names l1 and l2 say nothing. Worse, "l1" reads like "line1", which sits right next to it in the table code. The other report writers I'm touching alongside this one have the same two roles under S1/S2 and rez2/rez4. I want one convention across all of them. I'm settling on Format for the "N2" string and Format2 for the higher-precision string. Then anyone moving between report methods sees the same names in the same roles.

I'm renaming the locals rather than pulling the strings into shared constants or a common class. The values are not identical across writers: this one uses "F04" for composition, while the others use "F03". A shared constant would either force a change in output or need per-writer variants anyway. Renaming in place keeps each writer's precision exactly as it is, with no behaviour change. Whether the precisions should be aligned is a separate question, and I'm not deciding it here.

The rename has to reach every use, or the method won't compile. That includes the duplicated expressions in each if/else pair, where the same Convert.ToDouble(...).ToString(...) call appears both in the length test and in the concatenation. I'll swap every l1 for Format and every l2 for Format2. I won't touch the literal "00" format used for the hh:mm time column, or the DateTime.Now.ToString() header line. I also won't touch the tab padding, the "> 7" threshold, the b flag logic, or the indices into values and mass.

One thing still needs a look. Naming a local Format could collide with an unqualified Format member on the enclosing class, if one exists, and would shadow it inside this method. Calls written as String.Format are qualified and unaffected. A quick search of the class before building settles that. I'll also double-check that the renamed locals don't clash with anything else declared in the same scope, such as h1/m1/h2/m2, b, sw, values or mass.

A test should pin down that the generated report is byte-for-byte the same before and after. The test should use fixed inputs that exercise every branch: composition present, diameter and range values present, and a record table with values whose "N2" form is both longer and not longer than 7 characters. It should cover both settings of b, so that both the "Сумма" and "Среднее" variants are produced. Comparing the composition lines confirms they still print with four decimals, and the other numbers still print with N2 grouping and two decimals.